The model classes behind the annual-accounts presentation (the Jahresabschlusspraesentation visual report) carry leftovers. There are empty parameterless constructors on Details, Overview and JahresabschlussAuswertung, and there is an unused Vorbehaltstext property on the report data. These should go, so that objects can only be built fully initialised and the model shows only what the report really uses.

Today Details, Overview and JahresabschlussAuswertung each have an empty default constructor beside a constructor that sets every field. The empty ones let callers create half-filled objects, for example a Details with no schema or chart type. The class holding Wirtschaftsjahr, Jahr and Auswertungen also has a Vorbehaltstext string. The report layer probably no longer fills or reads it, or the text now comes from somewhere else. I want to drop the parameterless constructors and the property rather than mark them obsolete. Keeping them invites misuse, and this model is internal to the report.

Before removing anything I need to check the rest of the project for callers. That means any `new Details()` or object-initializer usage, anything that sets or binds Vorbehaltstext (report templates, mappers), and any serializer or designer that needs a parameterless constructor. Those sites must move to the full constructors or stop touching the property. A test should build each model through its remaining constructor and confirm that the report still generates and that no binding points to Vorbehaltstext.